The platform client's WorkHours model can't be handed to the shared framework location code, which expects its work-hours contract and reads the day of week as text. WorkHours should satisfy that contract, as the other platform models are being made to, without changing its JSON shape.

WorkHours is a plain model. It has a JSON-mapped int DayOfWeek plus Open and Close strings, and it implements nothing. The framework's IWorkHours contract types the day as a string, so the class can't just declare the interface. Its existing int property clashes on both name and type. Changing the public property to string would break the "dayOfWeek" JSON mapping and every caller that relies on the int. So I keep the int and add an explicit interface implementation of DayOfWeek that converts in both directions. This matches how UpSellItem exposes Images through an explicit member.

The getter returns the int as text. The setter uses Enum.TryParse into System.DayOfWeek, so either a numeric string or a day name maps back to the int. A value that fails to parse falls to default, which is 0. The parse is case-sensitive, and a numeric string outside 0–6 still parses. Tests should cover a round trip through the interface, a day name such as "Monday", a numeric string, and an unparseable value.